The VantagePoint card set no longer compiles against the reworked engine and protocol types. The card that deals 4 meat damage, when the Runner spends credits from a source during a run on its server, still refers to an enum value that no longer exists. It needs updating so the set builds and the card behaves as before.

The card's trigger fires for the Runner, only while a run is in progress on the source card's server. Its last condition checks whether any entry in CreditSourcesSpent has a Type other than SpentCreditsFrom.None. That enum appears to have been replaced by CreditSourceType, which probably lives in Netrunner.Protocol, so this reference no longer resolves. The fix is to compare against CreditSourceType.None and import Netrunner.Protocol. The logic stays the same, so a spend whose sources are all untyped still does not trigger the 4 meat damage. I'll confirm that CreditSourcesSpent entries now expose the CreditSourceType enum and not some wrapper.

Other cards in the set need similar fixes. Some need a using for Netrunner.Engine, some call helpers through CardDefinitionUtilities, and some need renamed MoveCounterEffect or GrantSubroutineEffect parameters. A test should run a run on the card's server and spend credits from a typed source to pin down that the damage fires. It should also show that spending only None-typed credits, or spending outside a run, does not trigger it.